In the query computer's field-resolution code, the local variables use placeholder names: Foo, EqFooList, eqFoo, FooBar and foo. They say nothing about what they hold, which makes the query-planning logic hard to follow and easy to get wrong when someone edits it. The names should describe their contents, and in French to match the surrounding comments and debug messages: the ordered list of joinable tables, their names, the table being tried, and the placeholder for a missing value. Behaviour, debug output and generated SQL must stay exactly the same.

Right now the method calls Join.MaximizeTrip(null), then CreateTablesList(Join, Join.BaseTable), and keeps the result in an InfoTable array called Foo. It copies each entry's Table into a string list called EqFooList and passes that list to StringSQL.GenerationIN for the debug message about joinable tables in preferred order. Later, an endless while loop walks Foo again with a loop variable called FooBar. For each entry it asks _FieldsCompatibility.ResolveCompatibility whether the field can be resolved against that table. If that works, it calls Join.SimpleAddStep and then EMSQLField.ReplaceTable to swap in the alias. When nothing can provide the information, the literal '¤' goes into a variable called foo and is added as a select field, so the column count still lines up with the other queries.

None of this is broken. The problem is only in the names. A reader has to work out that Foo is "joinable tables" and FooBar is "the current candidate table". The comments and debug strings around them are in French, so I'll use French names that match: TablesJointurables for the array, NomsTablesJointurables for the name list, tableJointurable for the loop variable, and valeurManquante for the placeholder. The existing comment already says the '¤' value marks a missing value, so that name follows directly from it.

I'm only renaming, with no restructuring. I could collapse the name-collecting loop into a LINQ Select. I could also pull the placeholder out into a constant. Either would change more than what's needed, and I want this change to be one that clearly alters no behaviour. I use tableJointurable both in the first foreach and in the foreach inside the while loop. That's fine, because C# foreach variables are scoped to their own loop and the two loops don't overlap. I still need to check that no other local in the enclosing method already uses one of these new names, especially tableJointurable or valeurManquante, since a clash with an outer local would not compile. Every use of FooBar inside the inner loop body has to be renamed, including the ReplaceTable and GetAlias arguments past the ResolveCompatibility call. Missing one would leave a dangling identifier.

Since all of these are locals, nothing outside this method can refer to them, and no other file needs to change because of them. The debug text, the '¤' literal, and the order and arguments of every call stay exactly as they are.

For testing, the strongest check is that the generated SQL and the QueryPlanDebugger output for a representative report are identical before and after the rename. That means checking that the joinable-table list is printed in the same order, that the first compatible table is still the one chosen, and that unresolvable fields still produce the '¤' column.